This converter communicator has fallen out of step with the shared communicator settings it builds on. Those settings now use clearer names for the list of enabled helpers, the output formats shown to the user and the output file-name template. The output-format settings' save routine also takes one more argument. This class still uses the old forms, so it no longer builds. It should compile again and behave exactly as before: the default Acrobat helper, the format-capability query, the list of possible conversions for a file, saved format settings and computed destination paths must all stay the same.

Today this class reads three inherited members under their old names. `usersHelpers` gets Acrobat added when it is empty and the INI file was not read. `usersFormats` is walked twice in the formats command: once to write `format_N` keys and once to read the reply under the same keys. It is walked again when listing the conversions possible for a file. `outMask` is expanded against the source path and extension and then joined to `outDir`. `SaveOutFormatSettings` calls each output-format item's `Save` with the INI and a section name only. The base settings probably now expose these members as `enabledHelpers`, `shownOutFormats` and `outFileNameTemplate`, and `Save` probably now expects a third, boolean argument. That would explain why this file needs attention.

I'll keep this a pure rename at every use site rather than adding local aliases or wrappers that map old names onto new ones. Aliases would hide the mismatch and leave two names for one concept. The comments that mention the old names get updated too. This matters most for the formats command, where the comment warns that the list must keep its order between building the request and reading the reply. That rule still holds for `shownOutFormats`, and nothing here reorders it between the two loops.

For `Save`, I'll pass `false`. I still need to check what the new parameter controls in the output-format settings. The intent is that this path saves what it saved before, so `false` has to match the old behaviour. If `true` matches it instead, I'll flip the value. The PNG colorspace written right after the loop stays as it is. Other communicators that used the old member names or the old `Save` call probably need the same edits, and I'll search for them.

Tests should pin down four things. With an empty helper list and an unread INI, Acrobat is the only helper added, and an INI that was read leaves the list alone. The formats request and the reply parsing pair each `format_N` with the same entry of `shownOutFormats`. Possible conversions are reported only for pairs present in the loaded settings. The destination path is `outDir` combined with the expanded `outFileNameTemplate`. A save and reload round-trip of the output-format sections should also give back the same values.